The room's default activity class is full of misspelled identifiers: a touch-timer field spelled "curToucnTime", a camera reset helper called "ResetCameara", and local variables and parameters named "touchGoundPoint" and "desination". They make the touch and camera handling harder to read and search, and they invite the same typos when new code is written against them. The names should be spelled correctly everywhere in the class, with tap-to-walk, hold-to-follow-finger, licking and cancel behaving exactly as they do now.

The class handles touch input for the pet in the room. On a touch that ends, it raycasts from the camera; if the hit is not the pet's collider it plays a tap particle at the hit point and starts a nav-mesh walking state toward the nearest sampled position. Otherwise it treats the tap as a pet tap. A separate coroutine, CheckTouch, counts elapsed time while the screen is held, and once that time exceeds maxTouchTime (0.2 seconds) it unlocks the pet's head and eyes and turns on finger following. The licking flow moves the camera and subscribes a private helper to OnLickEnd to put the camera back, and TryCancel calls that same helper.

None of this is broken. The problem is only the spelling of names running through those paths. The elapsed-hold field is "curToucnTime", the camera helper is "ResetCameara", the ground point produced by OnGroundTouched and passed on to StartWalkingToTouchState and PlayTapParticle is "touchGoundPoint" in every place it appears, and the nav-mesh target is "desination". Searching for "touch time" or "ResetCamera" misses them, and anyone extending the class tends to copy them.

I am renaming these to curTouchTime, ResetCamera, touchGroundPoint and destination, and changing nothing else. Most of these are local to the class. touchGroundPoint is a local in the update path, an out parameter of the private OnGroundTouched, and a parameter of the private PlayTapParticle. destination is a local in StartWalkingToTouchState. ResetCamera is private, and its only uses are the OnLickEnd subscription and TryCancel. Renaming these cannot affect anything outside the class. Since the OnLickEnd subscription names the method by reference rather than by string, the compiler catches any use I miss.

curTouchTime is different because it is protected, so a subclass could read or write it. Before renaming, I need to search the project for curToucnTime in any class derived from this one. If one exists, I rename the use there too rather than keeping a misspelled alias around, because the goal is to get rid of the misspelling. I also want to check that nothing refers to ResetCameara by string, for example through SendMessage, Invoke or an animation event. Those would not be caught by the compiler and would fail silently at runtime. The pet-tap path already uses SendMessage with the string "OnAnimationEvent", so the pattern exists in this code. Because the method is private and only subscribed as a delegate here, that is probably not the case, but it is worth confirming. I am leaving maxTouchTime, isTouchScreen, isFollowingFinger and the public method names alone, since they are already spelled correctly, and renaming public members would reach into other code with no benefit.

Behaviour must stay identical. The hold timer still resets to zero when a new touch starts and again at the start of CheckTouch. It still increments by Time.deltaTime each frame, and it still trips only when it is strictly greater than maxTouchTime. The tap particle still has its Y replaced by the effect's own Y before playing, and the "tapground" sound still plays at the same volume.

No dedicated tests are realistic for pure renames. What should be pinned down is that the project compiles cleanly, including any subclasses. A quick manual pass should also confirm the behaviour: a tap on the ground still walks the pet there with a particle, holding past the threshold still makes the pet follow the finger, and the camera still returns both when licking ends and when the activity is cancelled.